The main window's code behind, and the item controls it works with, are hard to follow because of confusing and misspelled names. There are two application lists, `apps` and `apps2`, but only the second is ever used. The background worker called `loadXml` does not load XML; it places items into the category grids. The XML path is spelled `mxlPath`, and the name and icon properties are called `Name1` and `ImgI`. I want consistent, descriptive names and no dead state. Behaviour must not change, and the XML files already saved on users' machines must still read and write exactly as before.

The main window keeps a `BackgroundWorker` named `loadXml`. Its DoWork handler only calls `PopulateApps`, which marshals each `ApplicationItem` onto the dispatcher, nudges its margin and adds it to the grid for its category. Its completed handler is empty. `LoadXML` parses the catalog file at `mxlPath` and appends items to `apps2`. The field `apps` is declared but never used. Everything that reads the catalog, including `PopulateApps` and `GetAppsDB`, goes through `apps2`. The parsing loops in `LoadXML` and `LoadMySoftware` name their nodes `PNodes`/`PNode`/`PElement`, and they copy every field into a throwaway local like `aName` or `aDl32` before assigning it. That doubles the length of both loops for no gain.

The cure is renaming and collapsing, not new behaviour. I'll call the worker `populateAppsWorker` after what it actually does, and rename its two handlers to match. I'll drop the unused `apps` and let the live list take that plain name. `mxlPath` becomes `xmlPath`, the node variables become `appNodes`/`appNode`/`appElement`, and each property is assigned straight from `GetElementsByTagName(...)[0].InnerText`. The smaller names get the same treatment: `uir` becomes `uri`, `di` becomes `xmlFile`, and `decision` in the delete query becomes `app`. I'm deliberately not reworking the worker, the dispatcher loop or the file-size check in `CheckIfThereIsNewXml`. Those would change behaviour, and this pass should stay purely mechanical so it is easy to review.

The property renames cross file boundaries. `ApplicationItem.Name1` was named that way to avoid hiding `UserControl.Name`. `ProgramName` avoids the clash just as well and matches what `MySoftwareItem` already uses, so the two controls read alike. `MySoftwareItem.ImgI` becomes `Icon`. That touches its backing field, the `new Uri(...)` in its loaded handler, the icon-picker path, and the spots in this window that build or update `mysof.xml` entries. `EditApplication` calls `ImgI` and uses `orName`/`originalForm`, so it moves too: `originalName` mirrors the main window's field, `item` holds the incoming control, and `updatedItem` holds the copy passed to `updateData`. In `ApplicationItem` the assignments to another object's `Filename64` and `Filenarme32` need that class's properties renamed to `FileName64`/`FileName32`. I'll also drop two redundancies: `Homepage.ToString()` and the `result != null` that `result == true` already implies.

The edge I care most about is the on-disk format. The C# names change, but the XML element names must not. The writers still emit `name`, `info`, `download`, `homepage`, `version` and `icon`, and the readers still look up `cat`, `down32`, `file_name7` and the rest. Existing `apps.xml` and `mysof.xml` files therefore keep loading. The settings key `xmlBytes` and the download URL stay as they are.

Any XAML binding, or other code that refers to `Name1`, `ImgI`, `orName` or the old filename properties by name, would break only at runtime or at compile time elsewhere. The full solution build should catch the code references. XAML and string-based bindings still need a search.

A test should load a small catalog and check that `GetAppsDB` returns each app's `ProgramName` in document order. It should round-trip a `mysof.xml` entry through add, update and delete, asserting that the `icon` element holds the value set through `Icon`. It should also check that the edit window's save carries the previous name through `originalName`, so the renamed entry is still found.